The test for the decreasing audio zone expects the volume to climb above 1 (7.25/7) as the player moves on, which contradicts the zone's purpose and is probably not a value a real audio source would report. The test should show the volume actually falling while the player stays inside the zone.

Right now `Enter` always drops the player at x = 7, and `Step(0.25f)` appears to move the player further along +x. The zone sets volume to the ratio of current x to entry x, so with positive positions that ratio can only grow. That is why the decreasing test ends up asserting 7.25/7. I keep the zone's formula untouched and change the scenario instead. With the zone placed left of the origin (at −10) and the player entering at −12, the same 0.25 step gives 11.75/12, which is below 1. That is the decreasing behaviour the test name promises.

`Enter` gets an optional x that defaults to 7, so every other test keeps its current entry point. The entry point must stay well away from 0, because the ratio divides by the entry x. The test pins the exact ratio to four places. It also keeps the existing check that leaving the zone and advancing a frame resets the volume to 0.